The machine division fields and their reassignments in the constructor cast double literals to double, as in (double)0.001. The casts do nothing but add noise, and analyzers flag them as redundant. The goal is a cleanup that drops these redundant casts with no change to behaviour. It is part of a wider tidy-up across the backend.

Each axis field, m_XAxisMachineDivision, m_YAxisMachineDivision and m_ZAxisMachineDivision, starts as a literal wrapped in a (double) cast. The constructor reassigns each one the same way when Machine.IsXAxis returns true for the matching axis. A literal like 0.001 with no suffix is already a double in C#, so the cast changes neither the type nor the value. Taking it out cannot change any stored value or any comparison that uses these fields.

The constructor checks every axis with Machine.IsXAxis, including m_YAxis and m_ZAxis. That looks odd, but I am leaving the logic alone because this is a cleanup pass only. It still deserves a look on its own later. The trailing whitespace after one assignment does not matter here. The same kind of redundant cast probably exists in other backend files, and I will remove those in the same pass. No new test is needed. The existing tests on machine division values should still pass with identical results.